Wiring a click handler onto a button in the scene-building code takes two steps: create the button, then reach back into its onClick and attach the listener. One file has its own private helper for this, and every other place repeats the pattern by hand. Sometimes it is a chained call, sometimes a temporary variable kept only for this, sometimes a GetComponent lookup on the button's transform. The result is noisy and inconsistent. Creating a button and giving it its click action should be one call everywhere, with the same behaviour as today. A button built without an action should stay inert.

Today Ui.Button takes only a name and a parent. It adds a UIButton, gives it a "Text" child and an Image as its target graphic, and returns it. Callers then attach behaviour themselves. In the tutorial and attendance code that means `.onClick.AddListener(...)` chained onto the call, or a local such as `achievements` or `leaderboard` held only to add the listener and set text. The options code does `GetComponent<Button>()` on the returned transform. The field scene has a private FieldButton(name, parent, click) that wraps Ui.Button and adds the listener only when click is non-null. Every site does the same job, written four different ways.

I'll give Ui.Button an optional third parameter, a UnityAction click defaulting to null, and have it add the listener when click is non-null. I'm choosing this over the alternatives the code suggests. Making FieldButton shared would leave two entry points for one thing. Keeping the chained AddListener calls is the repetition I want gone. The default keeps existing two-argument calls compiling and behaving as before. That covers Ui.Button calls that attach no handler, and probably helpers like TextButton or other files that pass none. The null check matters because the camera view passes null explicitly for Shutter, Save and Share, which are wired elsewhere.

Once Ui.Button does this, FieldButton has no purpose and goes. Its callers in the field scene switch to Ui.Button with the same arguments. The options panel, tutorial, attendance and game-center buttons collapse to single calls. Where a site still needs the returned button, for `.text`, `.transform` or `SetText`, it keeps the return value inline. The order changes slightly: the listener is now added inside construction, before the caller sets text or adds an Animator. Nothing in those steps depends on listener order, so behaviour should match. I should still grep for any remaining Button(...) followed by onClick.AddListener.

A test should build one button with a handler and one without. Invoking onClick on the first should call the handler exactly once. The second should have no persistent or runtime listeners and not throw when invoked. Explicitly passing null should behave like omitting the argument. Opening the option panel and the attendance notify button should still toggle their targets active.